The report style class has no way to make copies of itself, so components and layouts that get cloned cannot get their own copy of a style. The file also still imports Itenso RTF namespaces it doesn't use, which ties it to a library the project is moving away from. Styles should be copyable, and the dead dependency should go.

This style class wraps a font and offers MeasureString, which hands off to TextUtils.MeasureString with the stored _font. It imports a batch of Itenso.Rtf namespaces (core, Support, Model, Interpreter, Extensions and the Html, Image and Text converters) that it does not appear to use. Other files are shedding the same imports, and the PDF drawers are moving to XPoint and ToXImage, so the RTF library is probably being dropped project-wide. Those usings have to go or the build will break once the reference is removed.

Cloning is spreading. The grid layout now clones its cells, and tables use a generic base Clone. Styles need the same ability. A shallow MemberwiseClone is enough here. The fields look like values or shared references such as _font, and duplicating the font makes little sense. The risk is that any mutable reference field ends up shared between the original and the copy, so I still need to check the other fields. A test should pin down that the clone is a distinct instance and measures text the same way as the original.